The machine-plate accessors reached through Workspace.onk() have unclear names, such as aazp and aazf. Code that asks for the plate's size or bounds, like the object importer, is hard to read and easy to misuse. They need descriptive names, with import behaviour unchanged.

When an import needs a scale check, ObjectImporter compares the model's size against a Vector33 from Workspace.onk().aazp(). The comment says that being too large on any single axis is enough to trigger the prompt. When ImportPlacement is not None, it reads a BoundingBox from aazf() as the plate bounds and then collects occupied boxes from other models. Neither name says what it returns, and the local variable names (plateSize, plateBounds) carry all the meaning. The fix is a pure rename at the source of those accessors, to GetBuildVolume and GetPlateBounds. Every caller across the project has to move with it, including the export, floor-placement and keyboard-reset code, which use other accessors on the same object.

One thing to check is that aazc, used elsewhere for the X size, is also being mapped to GetBuildVolume. I need to confirm that it really returned the same value as aazp before I merge the two. No logic changes, so a test only needs to pin down the current behaviour. The scale prompt should still fire when one axis exceeds the plate and skipScaleCheck is false. Auto-placement should still use the same plate bounds.